The generator and the turrets in the level scenes have no health bar, so a player cannot see how damaged they are. Each should show a bar floating above it. At full health the bar should match the object's width, and it should shrink and shift from green to red as health drops.

The scene builder gives the generator a MeshRenderer and a Health with maxHealth 1000, then places spawn points and a heal point. Nothing in that setup displays the generator's health in the world, and turrets are built the same way without a bar. The game already has a Healthbar component that scales and colours a bar from its owner's Health. What is missing is a child object for that component to drive. I'll add a small helper that makes a "Healthbar" child at a given height above its owner. The child gets a local scale of width × 0.2 × 0.2, a MeshRenderer and the Healthbar component. The generator gets height 2 and width 3, and the turret builder in the other scene file gets 1.5 and 1.2.

A helper keeps both call sites identical, which is better than writing the child setup out inline twice. I'm assuming Healthbar reads the owner's Health and its own starting scale as the full-width value. That still needs checking in the component. Tests should confirm that a "Healthbar" object exists and that the generator bar sits at world (0, 18.5, 0). They should also check its colour: pure green at full health, with the red channel at 1 − health/1000 and green at 1 minus that after damage or after a Wrench repair.